The serializer plumbing for ImageSpace, Centroid, SecondMoment and DeviationAngle is very hard to follow. The accessor that returns each type's loader singleton, the loader types, the cached instance fields, and the handle, version, validity, empty and reset helpers all have short, unclear names such as thn, tlt, ahz, aik, dij or CreateAikHandle. Nothing in them says which loaded type they belong to. I want them named after the type they load, in one consistent pattern, so the code can be read and maintained. Loading behaviour must not change, including the reported version numbers.

Today each typed load entry point, such as LoadImageSpace, LoadCentroidAlt or LoadDeviationAngleSecond, calls a short accessor (thn, tlt, tlu or tlv). It casts the result to basic_iserializer* and passes it to LoadObjectWithSerializer. The same accessors back CreateAhzHandle, CreateAikHandle, CreateAimHandle and CreateAioHandle. They also fill the cache fields dij, ddw, deu and cwc in the Init*Cache methods. The loader types behind them are ahz, aik, aim and aio, and every helper is named after those tokens. A reader has to trace each one to learn that ahz is the ImageSpace loader and aim is the SecondMoment loader.

The fix is purely a naming problem, so I rename and change no logic. For each loaded type I use one scheme. The accessor becomes Get<Type>LoaderInstance and the struct becomes <Type>Loader. The helpers become Create/Destroy<Type>LoaderHandle, <Type>LoaderIsValid, Get<Type>LoaderVersion, <Type>LoaderIsEmpty and Reset<Type>Loader. The cached field becomes a camel-case <type>LoaderInstance. I name things after the loaded type, not the serializer role alone, because the file already has readable names like LoadCentroid and InitCentroidCache. The new names should line up with those. For the same reason InitAhzCache becomes InitImageSpaceCache and LoadAhzData becomes LoadImageSpaceData, to match the existing LoadCentroidData and LoadSecondMomentData. I leave InitDeviationCache and LoadDeviationData as they are, even though their loader is now DeviationAngleLoader. They are already readable, and renaming them widens the change for little gain.

I don't add thin aliases that keep the old names alive beside the new ones. That would leave two spellings for each concept and defeat the point. I also leave pmp, the overloaded per-type data loaders, and the ResetSlot* helpers alone. They are outside this group and deserve their own pass.

Behaviour has to stay identical. DestroyXHandle still just deletes the address. IsValid still returns true and IsEmpty still returns false. The Reset methods stay empty. The version helpers keep their values: SecondMoment reports 1, while ImageSpace, Centroid and DeviationAngle report 0. Archives written with those versions must keep loading, so I check these constants carefully as I touch each method.

The declarations of ahz, aik, aim and aio, the accessors thn, tlt, tlu and tlv, and the fields dij, ddw, deu and cwc must be renamed to match wherever they live. Module1 is a partial class, so other parts of it probably reference these names, or register these static methods in function-pointer or vtable setup. I still need to search the whole project for every old identifier, including the renamed helper names like AikIsValid or ResetAhz. Anything I miss should surface as a compile error rather than a silent change, which is reassuring.

For verification, the build compiling cleanly is the main proof that every reference moved. Beyond that, a test should load an archive containing an ImageSpace, a Centroid, a SecondMoment and a DeviationAngle, and check that the values match what the code produced before. It should also assert that the version helper for SecondMoment reports 1 and the other three report 0. Finally, it should confirm that the Create*Handle helpers and the cached instance fields refer to the same singleton the load paths use.